The GzWelriRenYbPlug plug-in no longer builds now that its code is spread across several files as one class: some members, such as the input format setting and the discharge-type mapping, are defined more than once. Each member should be defined exactly once, with current behaviour unchanged.

This part of the class declares a public static `inputFormat` set to "2" and a static `ChuYuanTypeMap` dictionary that maps discharge types through `StringTable.StringLookup.Lookup` keys. Now that `GzWelriRenYbPlug` is declared `partial` across several files, another part also defines these members, so the class gets duplicate member definitions. Another part already disables its own private readonly `inputFormat` and marks the one to keep. I'll disable this file's two copies with `#if false` too, and note where the surviving definition lives. Keeping the text inside the guard, rather than deleting it, makes it easy to compare or restore.

The surviving copies still need a check. `inputFormat` must still be "2" and visible to callers that need it, since this one is public while the disabled one elsewhere was private. `ChuYuanTypeMap` must keep the same lookup pairs. I'm leaving `ID = 5202` here alone. A test should confirm the class compiles, `inputFormat` returns "2", and `ChuYuanTypeMap` gives the same mappings as before.